The back-office "Electronic order" navigation menu item still opens the web link through an old link-type name that does not match the product's naming. That name is being retired across the codebase, so the menu item needs to use the current name and keep opening the same web page.

Right now the electronic-order menu item is a MenuPermItem. It is gated on Permission.CAN_CREATE_EXTERNAL_ORDERS and opens its link through SafeBrowserOpener.OpenBraratroWeb with BraratroWebLinkType.OneOfficeIikowebMy. That enum member keeps the legacy "Iiko" fragment. The same rename is happening elsewhere: in the cheque template code, ChequeType.IIKOCARD becomes ChequeType.BRARATROCARD, and the comment explaining the name mismatch is dropped. So I point this call at BraratroWebLinkType.OneOfficeBraratrowebMy. The menu title, the permission and the opener call stay as they are.

This only compiles if the enum member in BraratroWebLinkType is renamed too. Whatever maps link types to URLs probably also keys on it, and I still need to check that the renamed member resolves to the same address as before. I should also search for any other references to OneOfficeIikowebMy. If the enum is ever stored or serialized by name, that needs a look. A test should confirm that the electronic-order link type still resolves to the same web target.